In this application wizard, typing anything other than a whole number into an attachment's page-count box and then saving crashes the save partway through. By that point the application header and facility rows are already in the database, so the attachment rows go missing and the stored record is left incomplete. A page count that cannot be read should be saved as 0 rather than stopping the save. Separately, the Previous and Next buttons stay clickable on the first and last steps, where there is nowhere to go. They should be unavailable there.

The save routine writes the header record and the facility rows first. It then handles the seven attachment slots one at a time. For each slot with a file path filled in, it gets a new number from PublicFunction.GetBianHao, reads the page count from the matching eighth_txtYeShuN box with Convert.ToInt32, builds the path under the 附件N folder, and inserts a row into SQ_ShenQingFJ. The existing comment at the first slot already names the problem: Convert.ToInt32 throws a FormatException on text such as "3页", "abc" or "2.5". Nothing above it has rolled back, so the header and facility rows stay in the database and every attachment from that slot onward is lost. The "eighth_" prefix on these control names is unclear, but it does not affect this fix.

The fix I want is the smallest one that stops the crash and keeps the rule the task states: a page count that cannot be read counts as 0. In every slot I will replace Convert.ToInt32 with int.TryParse writing into YeShu. When parsing fails, TryParse sets its out value to 0, so I do not need an extra branch. Slots two to seven already set YeShu = 0 before the check, so a blank box also gives 0. For slot one I should check what YeShu holds before that line; it is probably declared with 0 just above. The existing non-empty check stays as it is.

I considered two alternatives. One is to validate the boxes and block the save with a message. That would need a check that runs before any insert, otherwise the partial-write problem comes back. The other is to wrap all the inserts in a transaction. Both are bigger changes than this task needs. Silently using 0 matches the intended behaviour, and the attachment file and row are still recorded. I will update the comment at the first slot so it describes the new behaviour and no longer mentions an exception.

Some edge cases remain with TryParse. A number too big for an int also gives 0. A negative number such as "-3" still parses and is stored as it is, as it would have been before. Leading and trailing spaces are already removed by Trim. Full-width digits typed through a Chinese input method will probably fail to parse and become 0; it is worth checking whether users do this.

The second part is navigation. The method that hides the panels for the steps that are not current is the right place to set btnPrior.Enabled to CurrentStep != 1 and btnNext.Enabled to CurrentStep != 6. That keeps both buttons in sync every time the step changes. I should confirm that six really is the last step here and that this method runs on load, so the first screen starts with Previous disabled. The click handlers may already guard the bounds; disabling the buttons adds a visible cue on top of that.

Tests should cover these cases. Saving with page count "abc" in any slot completes, and every attachment row is written with YeShu 0. A blank box gives 0, and "12" gives 12. On the wizard, Previous is disabled on step one and Next is disabled on step six. Both are enabled on the steps in between.